The FormatPickerMode enum uses SCREAMING_CASE member names (RECENT_FORMATS, SAVED_FORMATS, PRINT_FORMATS, DIGITAL_FORMATS). These clash with C# naming conventions and repeat the type name. The members should become PascalCase (Recent, Saved, Print, Digital) everywhere they are used, with no change in behaviour.

Today GalleryFormatPickerDataSource switches on a FormatPickerMode when it updates a format. Recent formats go to UpdateRecentFormat with index - 1. Saved formats go to UpdateSavedFormat with the index unchanged. Print and digital share one call, UpdatePrintAndDigitalFormatsOrientation, which takes no index. The trouble is only the member names: SCREAMING_CASE with a redundant _FORMATS suffix, when the enum name already says "format picker mode". I'm renaming the members to Recent, Saved, Print and Digital and leaving the branch bodies alone. The off-by-one for recent formats and the shared print/digital case are intentional and already explained in comments.

I'm keeping the numeric values the same, because the enum may be stored or sent across the bridge as an integer. That still needs a look. The enum declaration and every other caller in the project have to change in the same step, or the build breaks. I also need to check for any string-based use, such as ToString, Enum.Parse or serialized names, since a rename there changes behaviour silently. A test should show that each mode still reaches the same bridge method with the same index adjustment.